The Bootstrapper and its service locator are being moved into the Infrastructure area of the app. The views in Helium.App.Views still point at the old location, so the project no longer builds. Every view that resolves services must find them at the new location.

This view reaches the service locator twice. OnDragInit fetches AlbumViewBusiness to get the selected album's tracks for dragging. updateHistoryWithActiveTab resolves INavigationStack. Both write the path as Bootstrapper.ServiceLocator.Instance, relative to the Helium.App namespace. Once Bootstrapper lives under Helium.App.Infrastructure, that partial name stops resolving. The fix is to qualify each call as Infrastructure.Bootstrapper.ServiceLocator.Instance. This resolves from the enclosing Helium.App.Views namespace and matches what the other views and user controls are doing.

I could add a using for Helium.App.Infrastructure.Bootstrapper, as some view models do. But the existing code names the type inline, and the qualified form keeps the edit local, with no chance of a name clash inside this namespace. Behaviour stays the same, so there is nothing new to test. The real check is that the project compiles, and I still need to search for any remaining bare Bootstrapper references elsewhere.